Turning on or off a poison gas cloud can fail when the gas cloud manager does not exist yet. Clouds in a scene that has no manager placed in it call into the manager before one exists, and that call breaks or gets lost. Toggling a cloud should work at any time. If the manager still has to be created, the request should wait and take effect once the manager is ready.

Right now `SetActive` goes straight to `Instance.SetActiveInternal`. That assumes a manager is already registered. `EnsureExistence` is `async void`. It first tries `FindObjectOfType`, and if that finds nothing it awaits `ManagerManager.CreateManager<GasCloudManager>()`. Only after that does it set `instance` and call `Initialize`. So when a cloud activates during that await, or before anyone has called `EnsureExistence`, the `Instance` accessor is hit too early. I have not checked what that accessor does in that case, so I need to look at it. It could also happen that two callers both see `HasInstance` as false and both start creating a manager.

My plan is for `SetActive` to call `EnsureExistence` itself. If there is still no instance after that, the cloud and flag get put in a static queue, and `EnsureExistence` replays the queue in order right after `Initialize`. Order matters here, because an activate followed by a deactivate has to end up inactive. A static `creating` flag, cleared in a `finally`, stops a second creation from starting while the first is in flight, and it gets reset even if creation throws. A call with no await in between may already find the manager through `FindObjectOfType` and get served directly. A cloud could be destroyed while its request waits in the queue, and I should check that `SetActiveInternal` handles that. Tests should check three things: a toggle issued before the manager exists is applied once it is created, several early toggles replay in order and only one manager is created, and calls made after creation bypass the queue.